The dialog for exporting only the selected messages keeps its own copy of the destination path, the folder picker command, the mailbox type option and the archive name, while the full export dialog already has the same fields. The two copies can drift apart. The selected-messages export should reuse the full export's fields and folder-picking behaviour, with no PST folder tree, so that both dialogs act the same.

Today SelectedExportViewModel derives straight from ViewModelBase. It declares its own observable DestinationPath, SelectedMailboxOption and ArchiveName, and its own DestinationPathFolder command that opens the folder picker through App.TopLevel's StorageProvider. ExportWindowViewModel already offers the destination path, the DestinationPathFolder picker, the mailbox option and a folder name. So I'll make SelectedExportViewModel inherit from it, keep only the Messages list, and drop the duplicated members. The base constructor takes an ObservableCollection<string>. I'll pass an empty one so that no PST tree is built, and I'll write that in a summary comment. I'll group the members into Properties and Constructor regions, the same layout I'm applying to the other view models.

The main risk is the base constructor or its commands assuming the collection is non-empty. I still need to check what ExportWindowViewModel does with it. SelectedExportWindow's bindings also need a look, because ArchiveName goes away in favour of the base's folder name property. Whatever performs the export must read Messages, not the tree. A test should build the view model from a list of messages. It should then check that Messages is the same list, that the inherited destination path and mailbox option can be set and read back, and that no tree nodes exist.